This form class has some small code-quality noise. There is a redundant cast when the input panel is registered with the components container, and an exception variable is caught only to be copied into an unused local. There is also a throwaway local for the dialog's file name. These produce compiler warnings and clutter. The cleanup should not change behaviour.

In the constructor, the input panel is added to `components` through an explicit `(Component)` cast. `components.Add` probably takes an `IComponent`, and the panel already satisfies that, so the cast adds nothing. Removing it only changes how the call reads, as long as the panel's type still implements the interface, and the build will confirm that. In the category-loading handler, `catch (Exception ex)` exists only to assign `ex.Message` to a local `error` that nothing reads. That pattern draws an unused-variable warning and suggests logging that never happens. A bare `catch` keeps the same retry-item behaviour and states the intent honestly.

The file-dialog path has a single-use `fileName` local, so I pass `fileDialog.FileName` straight to `InsertImageFromFile`. I'm not adding real error logging in the catch. That would be a behavioural change beyond this cleanup. None of this changes what runs, so no new test is needed. The existing behaviour to keep is that a thrown fetch error still adds a retry item and re-enables `menuItemCategories`.